The client cannot yet send several requests the server already supports. These are random names, renaming, looking up other players' basic info, saving a PvP result record, chat, league details, red-packet and team-room state, beginner-guide progress, guide step records and client rewards. Features such as the league chat and the player info lookups need to build and send these messages. Callers should also be able to pick the message by its message ID directly, without casting.

Today the request body union has fields only for a few requests: the client Tlog data, finishing a PvP battle and entering the async arena. construct takes only a long selector, calls the base construct and stores iSelector. New code such as the league data cache and the player simrole query wants to fill in typed request bodies, for example stLeagueGetDetailReq, stLeagueRedPacketStateReq and stQueryPlayerSimRoleReq. It wants to select them by CSMsgID. So the union needs a public field for each new request type, created up front like the existing ones, so callers can write straight into it.

I'll add a construct(CSMsgID) overload that only casts to long and forwards to the existing overload. That keeps one path that sets iSelector. Changing the existing signature might break current callers that pass a long, so I won't. The request classes live in their own protocol files. I still need to check that the send path serializes each new field under the matching selector. A test should check that construct with a CSMsgID gives the same iSelector as the long version. It should also check that each new body field is non-null right after construction.